Two test fixtures each carry their own private helper for seeding an employee: an HM_Employees row, work info, a primary post, and a user account. The copies have drifted apart. One fixes the status, the other fixes the employee type. Tests should build employees one shared way, with both status and type chosen by the caller.

Today there are two private AddEmployee helpers. One takes a type, always inserts Status 1, and always writes isstop 0. The other takes a status, derives isstop from it (0 when status is 1, else 1), and always writes Type_ 1 into HM_EM_WorkInfo. Apart from that they insert the same rows: HM_Employees with IDCardID "ID" + name, HM_EM_WorkInfo dated 2960-01-01, ORG_Position_Employee as primary and counted in both the position setting and the unit count, and HRMS_Users with account "u" + the user id in N format. Neither fixture can express what the other one fixes.

I'll put one internal static AddEmployee(id, user, name, status, type, position) in the shared test helper class next to AddUnit and Hold, and take the status-driven isstop rule from the second copy. I'll document the defaults in its summary. Both callers then pass both values. The type-driven fixture passes status 1, so its rows stay as before: status 1 and isstop 0. The status-driven fixture passes type 1, so it keeps Type_ 1. No test should change behaviour, which the existing suites should confirm.